The Gecomaes file-linking manager in the `_100C_V5` layer still uses the old names for three shared values. These are the equality comparison operator, the ascending sort direction and the Sage application type used when checking a creator's guid. The other version managers are being moved to one common set of names, so this file no longer matches them and likely no longer builds against the shared types. It should use the common names while behaving exactly as before. The goal is one vocabulary for criteria, ordering and application type across every supported Sage version.

Right now this manager builds every lookup from a `CriteriaComparison` using `ComparisonOperator.Eq`. That covers fetching a linked article file by `Id`, listing files for an article by `Reference`, fetching a linked document file by `Id`, and listing files for a document by `NumeroDocument` and `TypeDocument`. The last two criteria are joined with `LogicalOperator.And`. When the caller passes no orders, the listing falls back to a single `Order` on `cbMarq` with `OrderType.Ascending`. `CheckGuidCreateur` passes `TypeApplicationSage.Gecomaes` to the guid user checker.

The other Gecomaes managers (I8_01, 100C_V2) are moving to `ComparisonOperator.Equals`, `OrderType.Asc`/`Desc` and `TypeApplicationSage.GestionCommerciale`. Those files used `Equal` where this one used `Eq`, so the spelling had already drifted between versions. The shared enums are probably being renamed to one set of names, and once that happens the old member names here stop compiling. The fix for this file is a straight rename at each use site: `Eq` becomes `Equals`, `Ascending` becomes `Asc`, and `Gecomaes` becomes `GestionCommerciale`.

I could keep the old names as aliases on the enums, or add a translation step in the mapper. Either would leave two spellings in circulation, and this drift is what I want to end. I also want the members' meaning to stay the same. The equality member should still produce an equality match, `Asc` should still mean ascending, and `GestionCommerciale` should still identify the commercial management application to the guid checker. All of that depends on how the enums and their consumers are defined, and I still need to check it. The rename should change no behaviour. In particular, the default order in this file stays ascending on `cbMarq`. I8_01 defaults to descending, and I am deliberately not aligning the two here, because that would be a behaviour change outside this task.

One point needs care. An enum member named `Equals` shares a name with the inherited `Equals` method. I want to confirm that `ComparisonOperator.Equals` resolves to the enum value everywhere it is passed as an argument, not to the method group, and that the compiler gives no hiding warning the build treats as an error. I also need to look at `Mapper.MapCritereParam` and whatever turns the operator and order direction into SQL. If they switch on member names, or serialise them as strings anywhere, those places must accept the new names too, or the criteria will map wrongly at run time.

Beyond this file, every other use of the old member names in the project has to move in the same step, or the build breaks. That includes other managers, helpers, and anything persisting or comparing `TypeApplicationSage` values. Any stored or configured value keyed on the old names would also need attention, and I still have to search for that.

Tests should pin down several things. Each lookup here should still produce an equality filter on the right mapped column. The document listing should still require both number and type. A null `orders` argument should still yield ascending order on `cbMarq`. `CheckGuidCreateur` should still hand the checker the commercial management application and return the guid the checker gives back.